The WinForms assembly check in the WpfTests self-tests builds its file-name list with noise: a null-forgiving operator inside the filter and a redundant Cast to string after sorting. The query should read plainly and produce the same list, matching the cleanup across the other test files.

The current scan takes the DLL names in AppContext.BaseDirectory, keeps those that start with System.Windows.Forms or Microsoft.VisualBasic or equal WindowsFormsIntegration.dll, orders them case-insensitively, and then applies a null-forgiving operator and Cast<string>() before ToList. The filter also puts `!` on the first StartsWith call but not on the other two, which is inconsistent. The element type probably already comes out as string, so the cast does no conversion and the suppression hides nothing. I want to drop both and end the chain at OrderBy(...).ToList(). That matches how I am removing Cast calls and one-use temporaries in the other test files.

Behaviour has to stay identical. The same names get through the filter in the same order, and the try/catch still leaves winFiles empty if the scan throws, so every baseline name lands in winGone. What I still need to check is that the build adds no new nullable warning once the `!` is gone. The existing baseline comparison test should pass unchanged.